Several local variables in the data-access layer have names that don't say what they hold. In the customer lookup, the query result is called `dcom`. In the coupon withdrawal check, the list of already-claimed coupons is called `unRearchCouponInfo`, which is misspelled and misleading. Rename them so the code reads clearly, without changing any behaviour.

In the customer lookup, `conn.Query<CustomerModel>` runs a query against T_BD_CUSTOMER for the given `CustomerId` (with FFORBIDSTATUS=0) and stores the rows in a variable named `dcom`. If the count is greater than zero, it builds a second query on V_BD_Customer joined to T_BD_Company using the first row's `Id`. The name `dcom` says nothing about the contents, so I'm renaming it to `customers`. This is purely a rename: the count check, the `FirstOrDefault().Id` interpolation and the indexing with `[0]` all stay as they are.

The coupon withdrawal code has the same kind of problem. `unRearchCouponInfo` actually holds coupons with `ReceivedCount > 0` that aren't customer-specified, so `claimedCouponInfo` matches both the comment above it and the exception text. I'm only renaming these variables and won't touch the logic or the SQL. Both names are local, so every use is inside its own method and the compiler catches any I miss. A test only needs to confirm that behaviour is unchanged: a known customer id still returns the full model, and withdrawing a claimed coupon still throws.